Some local variables in this data-access class have names that say nothing about what they hold: a boolean called `flag` in `IsExistsFiles`, and arrays called `strArray` and `strArray2` in the code that turns a condition string into a dictionary. Readers have to trace each use to work out what they mean. Please give them descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same, since callers depend on these methods.

`IsExistsFiles` runs a query for the given `versionId`, fills a `DataTable`, and returns true when the table is non-null and has more than zero rows. The result is kept in a local called `flag`, which hides that it means "files exist". I'll rename it to `exists`. I'm leaving the command text alone, including its encoded literal. The `string.Format` call and the row check also stay untouched, so the method's result cannot change.

The condition parser is harder to read. It splits `condition` on '§' into `strArray`. It skips empty entries, then splits each entry on '∝' into `strArray2` and maps element 0 to element 1 in `dictionary`. The names give no hint that the first array holds key/value entries and the second holds one key and its value. I'll call them `pairs` and `pair`. I considered pulling the parsing into a helper, but a rename is enough and keeps the change trivially reviewable. Restructuring would also widen the risk of a behavioural slip. An entry with no '∝' still throws on `pair[1]`, just as `strArray2[1]` did today. A rename must not quietly alter that, so I'm not adding a guard here.

Every rename is local, so no callers need updating. Other files in this pass get similar treatment, and I'll check each for scope clashes with existing locals. Tests should confirm that `IsExistsFiles` returns false for an empty result and true when rows come back. They should also check that a condition like "a∝1§§b∝2" yields two entries, with the empty segment skipped and later duplicate keys overwriting earlier ones.